The function-code list's info box can fall out of step with the form. The form keeps a separate reference to the box's label, and that reference outlives the box once it is closed. The info box should keep showing details for the selected code while it is open. Once the user closes it, the form should stop updating it. The tests around this could also be tidier.

Right now the form holds both `infoBox` and `infoLabel`. `ShowSelected` decides whether to refresh the info text by checking `infoLabel != null`. The `FormClosed` handler only resets `infoBox` to null. So after the user closes the box, `infoLabel` still points at the label of the closed form. Every later selection change keeps writing text into that stale control, which is also kept alive. I could also null `infoLabel` in the close handler, but that keeps two fields that must always be changed together. I'd rather have one source of truth: drop the label field, test `infoBox` in `ShowSelected`, and write to `infoBox.Controls[0]`. The label is then created inline when the box is built. This assumes the label stays the box's only, first control. That holds as long as nothing else is added to the box.

The existing test `InfoBoxFollowsTheSelectionAndCloses` already reads `box.Controls[0].Text` after selecting F07. It checks the exact formatted text, so it pins the new lookup path as it is. In that file I'm also trimming the summary comments on the private `Select` and `Edit` helpers, and using `var` for the menu item. Those are purely cosmetic. The test should still cover that closing the box clears the form's reference, so that later selection changes are harmless.